Some local variable names in the login code no longer match what the variables hold. The parsed login response is named as if it came from a logout, and the login request body carries a barcode-and-weight name. Readers can easily mistake which request or response is being handled. The names should say "login" and "user and password", with no change in behaviour.

The login routine posts to the server, cuts off the first six characters of the reply, and parses the rest into a JObject stored in `objLogout`. From that object it reads `respCode`, `resMessage`, `sessionId`, `orgType` and `orgAirType`. It sets `RenbeviaParams.Instance.SessionID` and `IsLogined`, and it sets the client role from `orgType`. The name probably came from copying the logout code. In a separate spot, `sendUserPwd` builds its Login JSON in `strBarCodeAndWeight` and then measures and encodes it under that name. Both names mislead about what the code is doing. I'm renaming them to `objLogin` and `strUserPwd` and updating every use.

This is a rename only. Every key lookup, the null return, the substring offset and the byte-length framing stay as they are, and the JSON text itself is untouched. The local names don't escape their methods, so nothing else should need updating. The compiler will catch any use I miss. One thing I notice is that `orgType.ToString()` runs without a null check. I'm leaving it alone here because this pass changes no logic. No new test is needed. The existing login flow should keep setting the session ID and the client role exactly as it does now.